The building deploy panel shows a deploy time ten seconds longer than what the level config says: a DeployTime of 60 is displayed as 70 seconds. Players see a misleading duration. The displayed time should match the configured DeployTime exactly.

In the UI code that fills the deploy info, DeployTimeText is set by passing buildingLevelDetailInfo.DeployTime plus 10 to StringFormatUtil.ConvertTimeSecondToFormatTimeWithUnit. The comment above it even states the effect: the shown time is longer than the config value. Because the offset is a hard-coded constant applied only at display time, the text drifts from the data. The fix is to pass DeployTime unchanged and drop the comment. Moving the padding into the config, or making it a named constant, would only keep the mismatch.

The condition text and state controller above stay untouched. It still needs a check whether anything, such as a timer or server logic, relied on the padded value. A test should pin down that a DeployTime of 60 renders the same as formatting 60 directly. A zero value should also format without the old offset.